Switching driver tabs gives the mid a different response curve than a plain click on the front view does. The curve also depends on which tab was open before. A tab change should give the same curve as a click, so results stay consistent and repeatable.

In the tab-change handler, the steps run in order and end with update_labels and then calculate_response. update_labels sets the box depth to the selected driver's own box, because that is what the labels show. The response workers then read that depth. Every other path gives them the whole cabinet's depth, so after a tab click the mid's back-wall term is reached differently than after a click on the view. I'll keep update_labels as it is, since the displayed box should stay per-driver. Right after it, I'll call Max_Height_Width_Depth(Box.front_view, Box.side_view) so the depth is the cabinet's again before the workers start, and nothing changes it while they run.

Separately, get_driver_points computes driver_step_size from driver_radius before it recomputes driver_radius from driver_height. So the grid uses the previous driver's radius. That assignment has to come first.

The test should check three things. Tab order {1,0,1} and {2,1} give identical mid values. A left click on an empty spot matches those values. Driver sizes and center stay unchanged.